Pressing F5 in the embedded browser can reload the page more than once per key press, because the keyboard handler reacts to every F5 event except character events. One press of F5 should trigger exactly one reload, so users don't get duplicate reloads.

In OnPreKeyEvent, the handler currently reloads whenever windowsKeyCode is F5 and the event type is anything other than KeyType.Char. That filter lets through every non-Char event type, which probably includes the release (KeyUp) as well as the press. A single physical press can therefore produce more than one event that passes the check, and each one calls Reload. Excluding types one at a time is fragile. I would rather accept exactly one event type. RawKeyDown is the press event I expect CEF to deliver on Windows, so I will react only when the type is KeyType.RawKeyDown. The doc comment must change too, because it currently says Char events are skipped.

The existing test sends KeyType.KeyDown as the triggering event, so it has to switch to RawKeyDown. It should still show that F5 reloads with a browser, returns true with a null browser, is ignored for Char, and is ignored for other keys such as 0x41. The browser should record only a single Reload(False). It would also be worth checking that KeyUp for F5 returns false and does not reload.